The property accessors on the conflict enumerator inside the controller helper's conflict-checking code reach their native fields through static field-handle references whose names are meaningless strings. Nothing says which handle belongs to which property, so it is hard to review the code and easy to pair a property with the wrong native field. I want every handle referenced under a readable name that matches the data its property holds: the index, position and total counters, the conflict info, the two checks, the removing/swapping/recursive flags and the inner enumerator. Runtime behaviour must stay exactly the same.

Every property on ConflictEnumerator follows one pattern. It takes the object's base pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset reports for a static field handle, and then reads or writes native memory directly. The int and bool fields are plain loads and stores. The ElementAssignmentConflictInfo and ElementAssignmentConflictCheck fields are copied by value, so a caller has to assign the property again to write a change back. The inner enumerator is a reference. Its getter maps a zero pointer to null and otherwise goes through Il2CppObjectPool. Its setter stores through il2cpp_gc_wbarrier_set_field. All of that is correct, and I want it left alone.

The problem is the handle names. Each one is NativeFieldInfoPtr_ followed by a random-looking string. It is unclear which string means what. Someone reading a getter cannot tell from the handle whether it matches the type being dereferenced. If a bool property pointed at an int field's handle, the code would still compile and would quietly read the wrong bytes, with no range check to catch it. Readable names turn that kind of mismatch into something a reviewer can spot.

The fix is to rename the handles after the data they describe and leave the access code untouched: indexFieldPtr, positionFieldPtr and totalFieldPtr for the ints, conflictInfoFieldPtr, firstCheckFieldPtr and secondCheckFieldPtr for the structs, isRemovingFieldPtr, isSwappingFieldPtr and isRecursiveFieldPtr for the bools, and innerEnumeratorFieldPtr for the reference. I considered folding the repeated offset arithmetic into a shared helper, or caching offsets per field. The code suggests both. Either one would change the access path, which goes beyond what this task asks, so I'm keeping the per-access offset lookup exactly as it is. The project already mixes naming styles for these handles, such as NativeFieldInfoPtr_State elsewhere and nativeButtonArrayFieldPtr in Controller. I'm choosing the camelCase FieldPtr form for this class and keeping it consistent within the class.

Renaming the references is only half of the work. The static readonly declarations of these handles and their initialisation, probably in the static constructor, have to be renamed too, or the class will not compile. The important detail there is that only the managed identifier changes. Whatever native field name string is passed to the runtime lookup must stay byte-for-byte the same, or the handle resolves to zero and every accessor reads at a bogus offset. That initialisation still needs a careful look. Other nested types in related files are getting the same treatment, and any code elsewhere that names the old identifiers directly needs checking and updating.

The edge cases are all about mapping. Each new name has to land on the handle that the same property used before. The two ElementAssignmentConflictCheck properties and the three int properties are easy to swap, because each group shares a type. The write-barrier call in the inner enumerator setter keeps its arguments in the same order and only gets the new handle name.

A test should create a native ConflictEnumerator and write a distinct value to every property. Reading them all back then catches any handle that ended up on the wrong field, because a swap would show up as a changed neighbour. It should also assert that each static handle is non-zero after type initialisation, and that assigning null to the inner enumerator reads back as null.